The level-spawning code and the player speed calculation are full of casts that do nothing: values that are already integers get cast to int, and values that are already floats get cast to float. The noise makes it harder to see which divisions are meant to truncate, such as the level tier, the resumed level count and the speed steps. Please strip the redundant casts so the arithmetic reads plainly. Every result must stay exactly the same: level tiers, stone and map-strip wrap distances, the water sprite choice and the player speed.

Several places in Map wrap expressions in casts. `createLevelCount` is computed as `(int)startScore / (int)createLevelIntervalX`. The tier is `(int)(createLevelCount / repeatLevelCount) + 1`. Each `movePosition` is `(float)mapIntervalX*mapBottomCount` or `(float)stoneIntervalX*stoneCount`. The bottom-water sprite index goes through `(int)Random.Range(0,2)`. In Player, the speed is `startSpeed + (int)(score / speedUpScore) * addSpeed`. These casts look like leftovers. The comments describe plain integer arithmetic ("47 with interval 10 gives 4", "12 with repeat 5 gives tier 3", "score 45 gives 0.1 + 4*0.02"), and that only holds if the operands are already integers.

Before I drop any cast I need to confirm each operand's declared type, because in C# a cast can silently change meaning. `startScore`, `createLevelCount`, `repeatLevelCount`, `score` and `speedUpScore` should all be int. If one of them turned out to be float, removing the cast would turn a truncating division into a fractional one, and tiers or speed would drift. I am keeping the `(int)` on `createLevelIntervalX`, so that field is probably a float and its cast carries real meaning. `mapIntervalX` is assigned to `moveInterval`, which elsewhere takes `3f`, and `stoneIntervalX` is described as one unit. Both are probably floats already, so the `(float)` prefix only touches an operand that is already a float. `Random.Range(0,2)` with int arguments resolves to the int overload and returns 0 or 1, so its cast is a no-op too.

Precedence needs one check in Player. Once `(int)( … )` is removed, `score / speedUpScore * addSpeed` evaluates left to right. The int/int division still happens first and truncates, and only then does the multiplication by the float `addSpeed` happen. So 45 / 10 still gives 4 before scaling. The tier expression `createLevelCount / repeatLevelCount + 1` is also unchanged by precedence, because division binds tighter than addition.

The alternative would be to keep the casts and add explicit comments, or to add `Mathf.FloorToInt` and similar calls. Both would keep the clutter or add new calls for arithmetic the compiler already does correctly. Removing the casts is the smallest honest form. The Player speed line has to change together with Map so the same convention holds across both classes.

A test should pin down the worked examples in the comments. A `startScore` of 47 with an interval of 10 should give a `createLevelCount` of 4. A `createLevelCount` of 12 with a repeat of 5 should give tier 3, capped at `maxLevel`. A score of 45 should give a speed of 0.18, capped at `endSpeed`. The stone and strip `movePosition` values should be unchanged, and the water sprite name should only ever end in 0 or 1.